The face-building helpers used in the rectified constructions are named as if they built truncated polytopes, which misleads anyone reading or extending the uniform H4 incidence code. Names should match the rectified construction they actually perform, with behaviour unchanged.

This builder walks the 600 tetrahedral cells of the primal topology, then one cell per primal vertex. For each it collects directed vertices, and builds faces through helpers whose names say "Truncated". The cell layout looks like the rectified 120-cell: tetrahedra plus a cell in place of each dodecahedron. So "Truncated" is probably just a stale name. The tetrahedral-cell helper in the related 322 builder has the same mismatch. I'll rename the helpers to "Rectified" and keep the arguments identical: tetrahedralCell, i and vertexCellFaces for one, and baseTopology, primalFaceBaseFaces, vertexCellFaces and the arguments after them for the other. Faces and ordering must not change.

The helper definitions need the same rename, and every other call site needs a look so nothing still points at the old names. The topology classes are also moving into their own partial file. That move should only relocate code. A test should pin the cell and face counts and the face lists of the rectified outputs, so it shows the rename changed nothing.